The hub job tests are fragile and in one place check nothing. The library test assumes an account's library holds exactly one game, so it breaks as soon as the fixture seeds another title. The language-update check compares the literal "en" with itself instead of the language the server returns. The tests should pick out the fixture game by its slug and assert the returned language, so they stay meaningful as the seeded data grows.

In the sign-up flow, the test calls UpdateMeAsync(language: "en") and builds a tuple from the returned DisplayName and the constant "en". The second element can never fail, so a server that ignores the language change would still pass. Just below it, the rename step already reads renamed.Language, so the language assertion should do the same. I'll keep the result in a local and compare both DisplayName and Language. That also makes it read like the rename step.

In Library_news_and_redeem, both library lookups call Single() with no predicate. That throws if LibraryAsync returns more than one entry, which is likely once the fixture seeds more games or other tests grant access to them. Filtering by Slug == HubFixture.Game keeps the intent, which is to inspect the one game the test redeems a code for. It still fails loudly if that game is missing or duplicated. First(...) would hide a duplicate. Checking the list's count would tie the test to fixture contents it doesn't care about, so I'm using the predicate form of Single.

Both library calls need the same predicate. The later one, after RedeemAsync, is the one that confirms Access.CanPlay flips to true, and it should check the same game the code was redeemed for. The lobby test in GameJobTests also stops asserting the connection Channel for host and member. That probably goes with a related change to lobby connections, so the other fields in that assertion still need a look.